A newly started settlement is not saved until the player leaves the game. If the game stops early, the new run is lost, along with what the start set: a game in progress, the intro seen, the town's name and the tutorial's progress. A new game should be stored as soon as it has started.

Right now, when StateService loads, it takes the saved state from GameSaveService if Serviceable.WasLoaded is true, and otherwise it creates a new state. It never writes anything on that path. Saving happens only when the player leaves, so a fresh game exists only in memory until then. The meta state and the world state also carry things that the start sets. These are the run in progress, the intro seen, the town name and the tutorial progress. They have to be stored together with the game state, or the save will disagree with them.

I will register a callback through AddServicesLoadingCallback for the case where the game is not loaded. I won't save right inside the load, because the other services have probably not finished their own start by then. The callback saves MetaStateService and WorldStateService, then SaveState, which is fire-and-forget like the save done on leaving. A loaded game skips this, since its save already exists. A test should start a settlement, quit, restart and continue. It should then check the seed, the villagers and the time.